Two problems in the message-handling path of the Zalbevan service need fixing. First, a single malformed incoming message kills the whole service process, because any exception during JSON deserialization terminates it outright. The escaped-JSON and raw fallbacks in SendMessage never get a chance to run, and the process exits with code 0 as if the stop were clean. Second, a request whose preprocessing runs past the time threshold is reported as failed after its listeners have already run, so the retry delivers MessageReceived a second time. Bad input should be logged and skipped, a slow request should be processed exactly once, and a forced exit should report failure.

At present the generic deserialization catch block logs "attempting fallback" and then calls TerminateImmediately("Deserialization error") before it sets result to default and returns false. That return is never reached in practice, because TerminateImmediately calls Environment.Exit. Both callers depend on that false result. GetZalbevanMessage logs the failure, and SendMessage tries its escaped and raw fallbacks. The comment in GetZalbevanMessage describes a path that only runs by accident. I want to drop the terminate call from the catch so the method really returns false and the callers handle the failure the way they already expect to.

TryPreProcessRequestWithTimeout measures elapsed time only after TryPreProcessRequest has returned. The call is never interrupted, so by the time elapsed passes the timeout, the listeners have already run. Returning false at that point makes SendMessage log "trying direct approach" and process the same request again, which raises MessageReceived twice. Cancelling the work is not an option because it has already finished. Changing the retry logic would not help either, because a false result cannot tell "timed out after success" apart from "actually failed". The fix is to keep the error log for the slow run and return the real result. The summary and the inline comment need to say the slow run is logged and not failed. The caller comments that describe the double dispatch and the termination go away.

TerminateImmediately stays for whatever other paths still use it. It should call Environment.Exit(1) instead of 0, because exit code 0 tells a supervisor the stop was clean. The call sites of TerminateImmediately in other files still need a look to confirm they count as abnormal termination.

Tests should pin down three things. Feeding malformed JSON to TryDeserializeMessage returns false and leaves the process running. SendMessage with a string that throws during the normal parse reaches the fallback path. A preprocessing handler that sleeps past GarlanixServiceTime.TimeOutSeconds is invoked exactly once, logs the threshold error, and returns the handler's own result. It is also worth checking the case where the handler itself returns false, because the direct retry should still happen then.